The constant-bandwidth axis descriptor loses its center frequency. It is read back from XML and from the binary stream as a whole number, so fractional values such as zoom-band centers are truncated or misread. Copies also drop state the constructor doesn't take, such as the total. Saved and cloned descriptors must keep the exact center frequency and every other field, so displayed and computed axes stay correct.

Right now both deserialization paths read `centerFrequency` as a 32-bit integer. In the XML path that is `ReadElementInt32`, and in the binary path it is `GetInt32`. A non-integer center frequency therefore either fails to parse or loses its fraction. If the binary writer emits a float, reading it as an int reinterprets the four bytes, which is worse than truncation. The fix is to read it as a single: `ReadElementSingle` for XML and `GetFloat` for the binary stream. I still need to check that the field is declared as float and that the XML and binary writers emit it as a single. If either writer still writes an int, the readers and writers would disagree.

`Clone` rebuilds the object through the constructor, passing only `fftLines`, `span`, `centerFrequency`, `transducer` and `preWeightingType`. Fields like `total` and any base-class state are silently reset. `MemberwiseClone` copies every field, and the shallow copy is fine here because the field types involved, including the `transducer` string, are probably immutable. Tests should round-trip a fractional center frequency through both XML and binary serialization, and check that a clone keeps `total` and the other fields.